Several identifiers in the time-tracking code are misspelled. Examples are the notification fetch methods on the Rennetia API wrapper ("Ge..." instead of "Get..."), a storage field, and a background synchronizer. The typos make the code harder to search and read, and they leak into log messages. The names should be spelled correctly everywhere they are used.

The notification service calls `_rennetiaApiWrapper.GeNotificationsAsync()` when it loads notifications and `GeNewNotificationsCountAsync()` in `CheckNewNotificationsAsync`. Both are missing the "t" in "Get". The wrapper declares the methods under those names and also writes them into its log text. Renaming them on the wrapper breaks every caller, so this service has to switch to `GetNotificationsAsync` and `GetNewNotificationsCountAsync` at the same time. If the wrapper implements an interface, or some other code calls these methods, those names need the same rename. I still need to check that.

This is a pure rename with no change in behaviour. The null checks, the comparison of `NewNotifications` and `NewReminders`, and the console output stay as they are. I'm keeping the method names rather than adding aliases, because the old spellings have no value worth preserving. The same cleanup covers the misspelled field, the lock name, and the synchronizer elsewhere. No new test is needed: a successful build shows the renames are consistent, and the existing notification tests should pass unchanged.